Several configuration property declarations wrap their default values in casts that do nothing, such as casting the literal 100 to int or 0.0 to double. This clutter makes the attributes harder to read and invites copy-paste of meaningless casts. The defaults should read plainly and behave exactly as before.

Right now FragmentTransferThreshold declares its default as (int)100, and DatasetTotalSize and DatasetRateOfChange declare theirs as (double)0.0. A literal 100 is already an int and 0.0 is already a double, so these casts change nothing in the compiled attribute. I'm dropping them as part of a wider cleanup of redundant casts and temporaries in the same style, which also touches enum defaults, a constant and some local aliases elsewhere.

The one trap is that DefaultValue is an object. The boxed type has to match the property type, or the getters' unboxing casts such as (double)this["datasetTotalSize"] probably fail at runtime. So the double defaults must stay written as 0.0 and not be shortened to 0, which would box an int. The int default of 100 is already fine. A test should read each property from a configuration element that omits the attribute. It should confirm the values come back as 100 and 0.0 with no cast exception. The other properties in the section don't need to change.